The client code that sends the player's profile name during login no longer builds. It still imports the old Zenmevel namespaces and uses a network message type that the shared message enum no longer has. It should compile against the current types and keep sending the profile name to the server at that step.

This part of the Game partial class pulls in Zenmevel.Universal, Zenmevel.HotM and Zenmevel.HotM.ExternalVis. The types it uses now seem to live in the global namespace, as the sibling files are dropping those same usings and their namespace wrappers. After serializing into the temporary buffer and releasing it, the handler sends profileName with NetworkMessageType.C_SendPlayerProfileNameAndGameVersion. That member is probably gone from the consolidated enum, just as QueuedAbilityUse now uses S_RequestAbilityUse instead of the old C_ name.

I'll drop the three usings rather than add aliases, to match the rest of the migration. I'll switch the send to S_ReceiveCustomerID, which looks like the slot for this handshake step in the current enum, and leave the payload as profileName. That name reads oddly for a profile name, so I still need to check that the server-side handler treats the payload as the profile name. A test should pin down that login sends the profile name under that message type and that the refused-login cases still dispatch.